The start menu test closes the Help and About panels by hiding them directly, which a player can never do. It should close them with each panel's own close button, so the test shows that Escape still exits the game after a real close.

Today the test opens Help, presses Escape and checks that the panel is still shown. It then calls UIManager.instance.HidePanel on it. It does the same with About, then presses Escape and expects "exitGame" in PaymentSDK.Calls. HidePanel skips whatever the close button's handler does. If that handler does more than hide the panel, the test never sees it, or never sees it fail to do so. Whether Escape is handled correctly afterwards depends on how the panel was closed. The player only ever closes it with the button, so the test should do the same.

I get each panel through UIManager.instance.GetPanel, find its child named "close", and send it "OnClick", the way a tap reaches it. If a panel has no "close" child, Find returns null and the test throws. That is useful, because it shows the button is missing. The assertions stay the same: Escape does not exit while a panel is open, and it calls exitGame once both panels are closed.